TableForm's main partial class file is cluttered. It mixes core table-editing handlers with members that serve charting, dwell and subform menus, and printing. The table-editing code is hard to find and maintain. The chart, menu and print members should live in their own partial class file. This is a pure reorganisation: the form's public surface and behaviour stay the same.

Right now this file holds everything on TableForm. That covers formTitleSet, the DataGridView1 painting and editing handlers and the textbox key handling. It also holds datagridresize, chartForm_PictureBox5_Refresh, the GraphToolStripMenuItem, DwellToolStripMenuItem, Subform2 and Subform3 menu click handlers, and pd_PrintPage. Those last members are about charting, the extra menus and printing, not core grid editing. I'm moving them into a new partial TableForm file that inherits System.Windows.Forms.Form. Partial classes let me split the members without touching callers. Moving only these members keeps signatures and access levels identical: datagridresize and chartForm_PictureBox5_Refresh stay Public, and the handlers stay Private. Subclassing or a helper class would instead force changes at every call site.

Each member must be defined exactly once across the partial files. Otherwise the build fails with duplicate definitions, so I'll check both files after the move. Handles clauses and designer wiring to these handlers probably still resolve, because they bind to the class and not to a file, but that needs a look. In the same work Form1 gains SaveMapFile(childFrm, saveAs), which saves one of the editor forms. The test is simply that the project compiles and the menus and printing still fire as before.